In the building upgrade/dismantle UI code, several local variables have numbered placeholder names that say nothing about what they hold. There is `resCostItem_1` for the idle-queue cost row, used in both the dismantle view and the condition display panel. There are also `_ResourceDisplay_1` and `_ResourceDisplay_2` for the storage-capacity and production-speed titles. Readers have to trace each one back to work out what it means. Rename these locals so they describe their role, with no change to behaviour, text, ordering or layout.

Two methods in this class build an "idle building queue" row. Each adds a child from `mRightItemPref`, takes its `ResCostItem` and stores it in a local called `resCostItem_1`. The dismantle view parents the row to `mDismantleItemContent` and writes "1 / n" or "1 / 0". The condition display parents it to `mConditionDisplayPanelContent` and uses the " 1/" form. The suffix "_1" suggests a series of cost items, but each method creates only this one `ResCostItem` in the lines I'm touching. The name is misleading more than it is helpful.

The resource section has the same problem. It builds two title strings from `_ResName` plus a localized suffix. One goes with the storage limit from `GetStorageLimit` and the other with the rate from `GetOutputRate`. They are named `_ResourceDisplay_1` and `_ResourceDisplay_2`. Those names copy the language keys "BuildingUpgrade_ResourceDisplay_1" and "_2" rather than saying what the strings are. The neighbouring variables are already descriptive (`_CapacityStorageSizeDescr`, `_ProductionSpeedDescr`), so the numbered titles stand out.

I'll rename `resCostItem_1` to `idleQueueCostItem` in both methods, which matches the `_IdleQueueItem` GameObject it comes from. I'll rename the two titles to `_CapacityTitle` and `_SpeedTitle`, so they pair visually with their Descr values. One option was to pull the duplicated idle-queue setup into a shared helper. I'm not doing that. The two call sites differ in parent container, string format (spaces around the slash) and follow-up layout work: sibling ordering and `AddDismantleInUpgradeShow` in one, `allRightConditionsPanelRect` and `ContentSizeFitter` tweaks in the other. Merging them would risk changing behaviour, and this job is naming only. I'm also keeping the leading-underscore style for the resource titles, because the surrounding locals in that method use it. The idle-queue variable keeps the camelCase style of the original.

The language keys themselves stay untouched. `Lang.get("BuildingUpgrade_ResourceDisplay_1")` and `_2` still look up the same entries, because only the C# locals change, not the string literals. Every format string, boolean hint argument and `SetAsFirstSibling` call stays exactly as it is. The mismatch between "1 / n" in one place and " 1/n" in the other also stays as it is. Each rename is local to its method, so there's no risk of a clash, but I'll check that nothing else in each method already uses the new names.

Beyond the method bodies, nothing else should need to change. These are locals, not fields, serialized members or public API. Unity serialization and prefab references don't depend on them, and no other file can refer to them. I'll do a quick search for any remaining `resCostItem_1` or `_ResourceDisplay_` identifiers, but not the language key strings, to make sure I haven't left a stale reference. That would fail compilation anyway.

For verification, compilation is the main check. Beyond that, a test or manual pass should confirm that both panels still show the same idle-queue text and hint state for zero and non-zero idle counts. The capacity and speed rows should still show the same titles and values in the same order. Nothing observable should differ from before.